The generated request builders refer to the shared error type by its bare name, GoogleApiException, inside their error mappings. This probably leaves the lookup ambiguous or failing when a same-named type is reachable from a builder's namespace. Every error mapping should resolve without question to the shared Google.Apis.Kiota.Models.GoogleApiException so the clients build and throw the intended exception.

In this Calendar settings item builder, the errorMapping dictionary maps the "XXX" pattern, meaning any 4xx or 5xx status, to GoogleApiException.CreateFromDiscriminatorValue, using only the short name. How that resolves depends on the using directives and on which types are reachable from the Google.Apis.Kiota.Calendar.Users.Me.Settings.Item namespace. If more than one GoogleApiException is visible, or none is imported, the compiler either errors or picks the wrong type. The surrounding code already spells out global::Google.Apis.Kiota.Calendar.Models.Setting in full, so writing the exception as global::Google.Apis.Kiota.Models.GoogleApiException matches that style and removes any dependence on the namespace context. I prefer that to adding a using alias in each file.

The same substitution is needed in the other builders: the Settings list, Watch, Drive operations, and every Teamdrives item method. The Gmail query-parameter enum references probably need the same kind of fix, since they currently point at nested paths. A build of all the clients should confirm the names resolve. A test should check that an error response yields this exact GoogleApiException type.